Asking a weakened or enraged fighter for his spell damage currently changes the spell's stored damage modifier. Every read scales it again, so the AI templates' conditions quietly shrink or grow the fighter's real strike. Reading the damage should leave the spell as it is.

GetDamage walks the spell's damage parts. For a weakened self it multiplies damage.damageModifier by WeaknessDamageModifier, and for an enraged self by EnragedDamageModifier. It writes the product back into the part, so the stored modifier drifts on every call. Since the AI templates' conditions read damage through this path, simply evaluating a template changes the attack that is later carried out. I'll have each part copy its modifier into a local, apply the status multipliers and the positive check to that local, and leave the part alone. Both branches, the single-part path and the loop over spellDamages, need this. I'd rather do that than copy the part or undo the multiplication afterwards. The ceiling rounding per part stays as it is.

The test extends the existing template test. It sets weakness on Hero, records SpellDamages[0].damageModifier, calls GetDamage and asserts that the modifier is unchanged.